The sample program's MoveAbsolute call passes bare numbers for velocity, acceleration and deceleration. The comment above Main explains the units, but nothing ties it to those values. The sample should make clear which argument is which, so users copying it can adjust the motion profile in one place.

Program has a comment saying velocity, acceleration and deceleration are in the controller's units, counts per cycle times 65536, as a COM client passes them. Under that comment there is nothing, and the actual call to MoveAbsolute passes 200000.0, 500.0, 500.0 and 0.0 inline. A reader cannot tell which argument is velocity, and the repeated 500.0 is easy to change in one slot and miss in the other. I'll add two private constants, Velocity and Accel, directly under that comment so it describes them. MoveAbsolute will then take Accel for both acceleration and deceleration. The values stay the same, so the move behaves exactly as before.

I'm not making a separate deceleration constant, because the sample uses a symmetric profile. The 0.0 final argument and the 5000 target stay literal, since the comment says nothing about them. There is nothing new to test. A run should still show HomeAxis and MoveAbsolute results, and polling should still end once IsNodeIdle reports the axis idle.